The load options carry several public fields with opaque one- or two-letter names: ch for the user-defined cell values, ay and az for the file's producer and its version, and ba for the version-derived load features. Readers of the workbook reader and the cell reader cannot tell what these hold without tracing them back. They should carry descriptive names, and the doc comments that mention them should match.

The class holding load state exposes `ch` (a `SheetContext<object>` of user values indexed by a cell's "u" entry), `ay` (a `WorkbookProducer`), `az` (a `System.Version`) and `ba` (a `LoadFeatures`, initialised to a new instance). The workbook part reader sets `ay` from the product name and `az` from `Version.Parse`, falling back to null on failure. It then clears `ba.b` for SpreadJS before 17.0.0 or GcExcel before 7.1.0. The cell reader looks up `ch?.ValueAt(userValueIndex)`. Nothing is wrong with the behaviour; the problem is only readability. I'm renaming to `UserValues`, `Producer`, `ProducerVersion` and `Features`. This is a plain rename, not a wrapper property, because these are simple fields used directly, and an extra layer adds nothing. I also update the doc comments on the fields and on `LoadFeatures` so they refer to the new names. `Features.b` stays as is; renaming the flag itself is a separate step.

Every use through `base.a` has to follow the rename: the producer/version block in the workbook part reader and the user-value lookup in the cell reader. I still need to search the project for any other reads of these fields, since a public field rename breaks any caller I miss. The compiler will catch those. Behaviour should not change, so existing load tests are the check. Two cases are worth pinning. An old SpreadJS file (below 17.0.0) should still clear `Features.b`. An unparsable version should leave `ProducerVersion` null and `Features.b` true.